The job tests read objects inside the game instead of going through the typed commands like a player would. The logo fade is checked by reading the material's alpha. The world panel's page indicator is checked only by its x position. Nothing can turn the panel's pages, so we never test that a swipe moves the indicator. The file header also points to a separate jobs list instead of naming the jobs itself. I want these tests to see what the host shows, to turn pages with a typed "swipe NAME P", and to have a header that names each job it covers.

Right now the logo test waits 0.25 seconds and then asserts that `logo.color.a` is between 0.3 and 0.7. The world panel test asserts that `nextindicate.Instance.transform.position.x` is -102. Both reach into live objects. Neither says what is on screen, and the indicator check would pass no matter which page it marks. The test can't drive the page change either, because the host only has tap, tilt, key and the like. With no swipe command, the panel's scroll list has never been moved in a test.

The host is getting a "swipe NAME P" command. It finds a UIScrollList in view by the same Parent/Child path matching that tap uses, now shared through a generic `FindInView<T>`, and calls `ScrollListTo`. Its "show" output also adds, for each enabled mesh, the uv of the first corner of each quad, plus the material's alpha where that is below 1. I'd rather assert on that text than keep reaching for singletons, because the text is what a person at the prompt sees and it names the exact sprite frame. So the logo check becomes the exact line "mesh CompanyLogo (0.0, 0.0, 0.0) uv (0, 0) alpha 0.5". That is stricter than the old range, and probably fine since the fade at 0.25 s should land on 0.5. If it doesn't, the assertion will tell me.

For the world panel, the Theory gains a scroll position and the expected indicator uv for each world: 0, 0.5 and 1 map to the lit quad moving from first to third. World1's case swipes to 0, which is where the list already starts. That still covers the "swipe to the current page" edge, where nothing should change. Before any swipe I assert the starting frame "(0.5, 0) (0, 0) (0, 0)" at position (-102.0, -5.5, -2.0), which keeps the old x check inside a fuller one. I also assert that "swipe LBScroll 1" answers "no list LBScroll in view", so the out-of-view lookup behaves like tap's. The test gets a longer name to say a swipe turns the page.

The header comment should list the jobs it covers directly, as the host's scene file header now lists its scenes. After the swipe, the rest of the test still taps the world button and checks the scene and the hen and egg weights.